The world's running systems have no end-to-end coverage in the world tests. Nothing checks that the day/night clock advances and that the sky saturation and day-dependent scaling follow it. Nothing checks that the pasture fence sets the flock limit and that buying a larger pasture moves the world bound, raises the limit and charges the gems. Nothing checks that a thrown prop bounces, is kept inside the pasture and settles on the ground, or that a lit campfire gives heat and is put out by rain from merged clouds. Regressions in any of these go unnoticed today.

The world tests currently cover world composition and cloud behaviour; the last one ends by asserting that a merged cloud `IsRaining()`. The systems that sit on top of that world have no checks from a player's point of view: `DayController`, `PastureLimitter`, `PhysicObject` and the campfire's `FireController`. I want one test per system, each driven through the same entry points the game uses, so that a break in the wiring shows up and not only a break in the arithmetic.

For the day cycle I boot into the game with `Boot.Start` and `Boot.TapToGame`, then compose a lamp with `ScaleByDaytime`. Its night scale is zero, its day scale is one and it points at its own transform, so its x scale should equal the sun value. After running 30 seconds, `timeValue` should have moved by 30 divided by `dayDuration`; I compare to two decimals because frame stepping is not exact. I then evaluate `sunPosition` at the new time and require that the static `DayController.dayTimeValue`, the global shader float `_Saturation` (as one minus the sun value) and the lamp's scale all agree with it. That pins down both the clock and the readers that depend on it.

The pasture test should go through the popup, not call the enlarge logic directly. I open the right-side offer with `OpenPastureIncreasePopup(kSideRight)`, the same call the sign's tap leads to. I press the confirm button through a real tap on its screen point. For that I need a small helper that finds the active object named `ButtonYes` that has a collider and taps it. Before the purchase, `maxSheep` should equal `maxFlockSizeOnStart` and the fence props should be in the pasture. After it, `worldMax.x` should grow by `limitsRight[0].pastureIncrease`, `maxSheep` by `flockIncrease`, and the gem balance should drop by `price[0].amount`. One edge case still needs a look: the test assumes the starting gem balance covers the first price. If it does not, the popup would probably offer something else.

Prop physics does not need the whole game, so I use the lighter `World()` composition with `mConstraints` and `mGenerator`. I place a box two units inside the right bound and four units up, enable `clampInsidePastureBounds`, step one frame so the component starts, and push it outward. While it runs I count `OnImpact` and `OnClampedInPasture` events, and I record a bounce as an upward velocity seen after at least one impact. At the end it must be sleeping, lie at `GetGroundHeight` to three decimals, and sit within the pasture's x range. I allow half a unit of slack beyond `worldMax.x`, since the clamp may act on the collider edge and not the centre.

The campfire comes from the pool as `kPropCampfire`. The host-composed prefab lacks a decay time and a rain target, so the test sets `minutesToDecay` and adds `FireRainTarget` itself. After `ActivateFire`, the fire should be active and its child `LightZone` should report `FIRE_HEAT`. I then create two clouds at the cloud layer height on either side of the fire and merge them with the existing `Drag` helper. The merged cloud must rain, and within 20 seconds the fire must go out with its heat at zero.

Every test calls `NoFaults()` so that a logged exception fails it even if the asserts pass. No production code needs to change for this. Some companion tests elsewhere in the suite exercise the shop, popups and item prefabs in the same booted-game style, and these world tests should read consistently with them.